The victory screen still talks to the save system through accessor names that the rest of the game is moving away from: the old current-save property, the old save-info object for the selected world, and an older sound-playing call. The save-data class and the other menus are settling on one set of names, and the victory screen needs to match them so the project builds and behaves the same. Its fly-in sound, controller focus, high-score goal label, "Next" level advance and Facebook/Twitter posts should keep working exactly as before.

The victory screen reaches saved state in several places. On show it plays the fly-in sound through SoundManagerScript.PlaySoundOnCameraLocalPosition and asks SaveData.CurrentSaveData whether a controller drives the menu. For levels without Mos it reads the current level record to fill the goal label. OnMessageNext increments the level and loads the scene name derived from it. The Facebook and Twitter handlers read the selected world from CurrentSaveData.SaveInfo.SelectedWorld and look the world up with GetWorld.

The cause is a naming cleanup in SaveData. The singleton accessor becomes Instance and the player-data property becomes PlayerData. Nothing here uses CurrentSaveData or SaveInfo, so the victory screen would stop compiling. Other scripts are being aligned the same way. The pause menu moves from SaveGame to PlayerData and from GetWorldPath to GetSelectedSceneName. The level selection moves from GetSelectedWorldState to GetWorld. The star rating moves to Instance and PlayerData. The sound call follows the same pattern: the pause menu switches to SoundManagerScript.PlaySound, so I use that here too. I should confirm it takes the game object, sound type and delay in that order, since I'm relying on it.

I could keep compatibility shims on SaveData for CurrentSaveData and SaveInfo, but that keeps two names for one thing, which is what the cleanup is meant to end. Pointing every call site at Instance and PlayerData is simpler, and the compiler will catch any site I miss. The method names this file already uses, IsControllerForMenu, GetCurrentLevel, IncrementLevel, GetSelectedSceneName and GetWorld, stay as they are, so only the receiver changes.

The behaviour should be identical. GetCurrentLevel can still return null, and the existing guard leaves the label untouched in that case. GetWorld returns null for an empty id or a missing world list, and the social handlers go straight on to world.SelectedLevel. That path doesn't change here, but it deserves a separate look. Whether PlaySound positions the sound the way the camera-local variant did is probably fine for a UI sound, but it is worth listening for. Any remaining callers of the old names elsewhere in the project still need a search.

A test should check that the screen compiles and shows with the fly-in sound. It should confirm that controller focus lands on the first button when IsControllerForMenu is true. For a no-Mos level it should check the goal label shows the saved high score, and that the label is unchanged when no level record exists. Pressing Next should advance to the following level's scene. The Facebook and Twitter texts should name the selected world and the level number as SelectedLevel plus one.